The Mercury SA calibration service no longer builds against the current shared types. The calibration base now requires a way to select a calibration type, which this service lacks. The humidity-verification procedure value it checks has also been renamed. It needs to compile and keep renaming humidity verification samples correctly.

Right now ReNameSampleName compares test.TestType against MercuryProcedureType.HumidityVerify. The SA test service now refers to that humidity verification value as HumidityVerificationSA, so the old member probably no longer exists. Without the fix, humidity verification tests would either fail to compile or stop getting their sample name set from the standard's user name. The class also has to override SelectCalibrationType, because the base calibration service probably declares it abstract now. The TGA service gets the same empty override.

This service keeps no per-type selection flags, so an empty override is honest. Mapping a type onto flags that don't exist would be invented behaviour. Other callers of the old enum names still need a check. A test should confirm that a HumidityVerificationSA test gets its sample name from its standard, that other test types are left alone, and that SelectCalibrationType changes no state.